The validating text box mishandles keys. When CaseSensitiveValidation is off, letters should be matched regardless of case and typed lowercase letters should show up upper-cased. Today the case handling works the wrong way round. On top of that, accepted non-letter keys such as ',' or digits get mangled into control characters: '.' (46) turns into 14. A box whose ValidationString was never set throws on the first key instead of accepting nothing. Each setting should behave as its name says. Allowed punctuation and digits should arrive exactly as typed, and an unset allowed set should simply reject every key.

In the key handler, the branch that takes the pressed key and _validationstring unchanged runs when _casesensitivevalidation is false. The other branch, which upper-cases both before the IndexOf lookup, therefore runs when validation is case-sensitive. That is the reverse of RemoveInvalidChars. The later step that converts the accepted key follows the same inverted flag, so it only fires in case-sensitive mode. Inside that step the letter test is also backwards. Keys from 65 to 90 ('A' to 'Z') pass untouched, and every other accepted key has 32 subtracted from WParam. That correctly turns 'a' into 'A', but it also turns ',' and '1' into control characters.

I'll flip the first condition so the case-sensitive path compares the key as typed, and guard the conversion with !_casesensitivevalidation. I'll invert the range so that only 97 to 122 ('a' to 'z') are shifted down by 32 and every other accepted key goes to base.WndProc unchanged. I prefer this over adding a separate char.IsLetter test because it keeps the existing structure and the same arithmetic, and it only narrows which codes are shifted. The branch that checks for '-' or for an allowed digit set stays as it is.

For the null problem, the setter already rejects null with ArgumentNullException, so the only way to reach a null _validationstring is never setting the property. Initialising the field to String.Empty closes that hole. IndexOf on an empty string finds nothing, so every key fails the lookup, and RemoveInvalidChars no longer throws either. That lets me drop the comment about the throw and rewrite the comments on the flag and the 32 shift to describe the corrected behaviour.

A test should drive WndProc with WM_CHAR messages on a real handle and read back Text. With case-insensitive validation and allowed set "AB,1", typing "a,1" should give "A,1". This covers the upper-casing, punctuation passing through and a digit that is not covered by the full digit set. With case-sensitive validation and allowed set "AB,", typing "aB" should give only "B". A box with no ValidationString should end up empty after a key instead of throwing.